In OptionsController, two local variable names mislead readers. The sensitivity value read from PlayerPrefs is a float but is named as if it were an int. The "sounds" value means sound is off, yet it is named as if it meant sound is on. Rename both so the code reads correctly, with no change in behaviour.

The options setup reads "caozuolingmingdu" with PlayerPrefs.GetFloat into a local called caozuomingduInt. The "Int" suffix is wrong for a float, and the spelling drops the "ling" that the key and G_V_C.caozuoLingmingdu both use. Next it reads "sounds" with GetInt into isSound, and checks isSound==0 before setting G_V_C.isSound = true. The comment already says the stored value is inverted: 0 means on, 1 means off. So a local named isSound holds the opposite of what its name says, right next to a field with the same name and the correct meaning. Anyone reading it could easily flip the logic by mistake.

I rename the first local to caozuoLingmingdu, matching the field it feeds, and the second to soundsOff, so the ==0 check plainly reads as "not off". I am not inverting the stored value, because existing players' saved prefs would then flip. Both names are method locals, so I only update the uses in this block. A test would confirm that a missing key still leaves the defaults and sound enabled.